The code has a lot of vague or misspelled local names: "index" used in two different senses in the table picker, and elsewhere "temp", "ayy", "leviate", "raysastResults", "ProjectCollission", "shieldTween2". Readers cannot tell what these hold. I want them renamed to say what they mean, with no change in behaviour, so the spawning and gameplay code is easier to read and review.

In TableDifficulty, GetRandomTable keeps a local called index. It draws a random slot into it, re-rolls while currentMinGapList at that slot is above zero, then checks it against individualChunkSpawnProbability. If the roll passes, it calls UpdateMinGapList and then UpdateMinGapForIndex. That helper also takes a parameter named index. So the same word means "a random candidate" in one method and "the chosen table slot" in the other. I'll rename the local to randomIndex and the parameter to tableIndex.

This is a pure rename. The loops, bounds and order of calls stay as they are: decrement all counters, then reset the chosen one to minimumGapBetweenSpawningSameTable. I won't restructure the retry loop, even though the comment says it never ends if every probability is 0. Doing that would change behaviour and belongs in a separate change. The same rule holds for the other files being tidied alongside. TargetBallPortal gets nextPos, attempts and Levitate. CoinSpawner's gem branch gets spawnedGem. TargetBallCoin gets coinExplosion. CourseManager's SpawnTable parameter becomes tablePrefab. PlayerController gets raycastResults and ProjectCollision. TargetBallShield gets shieldFXTween.

These are private or local names, so probably nothing outside each file refers to them. Still, I should grep for ProjectCollission and Leviate in case anything calls them by name, such as a string-based Invoke. Existing behaviour tests should pass unchanged. A quick check that GetRandomTable never returns a table whose gap counter is still positive would confirm nothing shifted.